When progressive jackpot data is loaded, two problems appear. An entry whose sub-mode is "777Deluxe" makes processing stop, so the remaining entries are never applied. A prize that has not been stored yet fails the winner-name comparison. Every entry should load, including first-time prizes.

In the loading loop, an item whose `sub_mode` is "777Deluxe" hits a `return`. That exits the whole method, and every entry after it in the payload is silently dropped. The intent is clearly to skip just that item, so `continue` is the right choice. The surrounding code has to be a loop for that to compile; it reads like one, but I'll confirm the nearest enclosing loop is the per-entry one and not an outer loop over themes.

Further down, the code creates `m_slotsJackpot[theme][tier]` when it's missing, but then indexes `[prize]` directly to compare `WinnerName`. Its comment assumes an earlier load already stored the prize. On a first load, or when a new prize type shows up, that lookup throws on a missing key.

I considered pre-inserting a default entry for the prize. I'm rejecting it because a default entry could make the winner-name comparison fire spuriously. Instead I'll guard the comparison with `ContainsKey(prize)`, so a brand-new prize skips change detection and still reaches the overwrite below.

Tests should cover three cases. A "777Deluxe" item placed mid-list should not stop the later items from loading. A first-time prize should load without an exception and should not trigger the name-change handling. An existing prize whose winner name changes should still take the switch on `prize`.